The HFB package export still calls the native worker library directly through its own import declaration. Most other export tools are being moved to go through the shared managed worker entry point, and HFB should work the same way so the tools stay consistent and the native calling contract is kept in one place. The HFB export also seems to read the wrong column of the PARAMS table for the key value, and it probably uses the B column there instead. This can put wrong parameter key values into the exported file, or flag a missing field wrongly. Both should be fixed together.

Right now `ExportPackageHFB` declares `fnExportPackgeHFB6` as a `DllImport` extern into `AHGW_Worker.DLL` with Cdecl. Its arguments are the file name, comments, grid sizes, the HFB6 table and its field indexes, the params table with five field indexes, and the message and track-cancel objects as IUnknown. The EVT, EVT-parameter and RCH-parameter exporters are moving to plain static methods that forward straight to `AHGW_Worker.Worker`. I want HFB to follow that same pattern.

I am keeping the private `fnExportPackgeHFB6` and its exact signature, and turning it into an expression-bodied forwarder to `AHGW_Worker.Worker.fnExportPackgeHFB6`. That way the call site in Execute does not change, and the diff stays the same shape as the sibling exporters. I could change Execute to call the worker directly, but then the tools would stop matching each other. The `MarshalAs` attributes on the parameters no longer do anything on a managed method. I am leaving them so the declaration still shows how the worker expects the table and message objects. I still need to check that the worker method takes the arguments in exactly this order, the misspelt name included. Every parameter is positional, and a swapped pair of ints would compile without any error.

The second problem is the `GetParamsFieldIdx` call. It passes `out idxKEYVAL` before `out idxB`. The other exporters are having their out-argument order fixed to match the helper's parameter order, and my reading is that the helper probably returns B before KEYVAL. If so, `idxKEYVAL` holds the B column index today, and that index goes to the worker as `idx_par_keyval`. I'll swap the two so each variable gets the field it is named for. I should confirm this against the helper's declaration before relying on it.

After the swap, the required-fields check (`idxKEYVAL == -1` along with PARAMID, PARNAM, PARTYPE and PARVAL) tests the real KEYVAL column. A table that has B but no KEYVAL will now be rejected, which is correct. A test should export HFB with a params table whose KEYVAL and B values differ, and confirm the key values in the output come from KEYVAL. It should also confirm that a missing KEYVAL field gives the error path.